GlStringToTextureMapping's Play sets up alpha blending with a BlendFunc overload whose single BlendingFactor enum does not match the source/destination factor types used elsewhere in the GL utility code. The call should pass typed source and destination factors so blending keeps working and the code builds consistently.

Right now Play in GlStringToTextureMapping enables blending and then calls GL.BlendFunc with BlendingFactor.SrcAlpha and BlendingFactor.OneMinusSrcAlpha, checking for an error after each call unless suppressErrorCheck is set. The rest of the GlUtil code, including the new GlCmdBlendFunc command, uses the BlendingFactorSrc and BlendingFactorDest overload. So the fix is to pass BlendingFactorSrc.SrcAlpha and BlendingFactorDest.OneMinusSrcAlpha. The blend mode stays exactly the same, standard alpha-over. I could wrap the call in a GlCmdBlendFunc, but Play calls GL directly for Enable as well, so I keep to a direct call here.

I also add a using alias that maps Boolean to System.Boolean at the top, as in the other file being touched. Probably some other namespace in scope makes the bare name ambiguous, though I should check which one. A test should confirm that text rendered through Play still shows translucent edges, and that the error check reported under the "GL.BlendFunc" label stays quiet.